The waiting-type enum has a BuildChunks member that is only an alias of Teleporting, set to the same value. Anyone reading code that shows the spinner can think it is a separate state. I want the alias gone, with callers naming the teleport state directly. The spinner text and behaviour must stay exactly the same.

After a session restore, this code subscribes to MapController.AllRequestedChunksLoaded and shows the spinner. While TeleportService.IsTeleporting is true it passes WaitingType.BuildChunks; otherwise it passes WaitingType.Connecting. In the enum, BuildChunks is declared as equal to Teleporting, and its comment says the spinner shows the teleport text for it. So the state is not really separate, and the extra name hides that. I could keep the alias and only make its comment clearer, but a duplicate enum value also confuses anything that switches on or prints the enum, since both names share the value 2. Removing the member and writing WaitingType.Teleporting here is simpler.

Because both names had the same value, the spinner still behaves the same, and the timeout of 3 and SpinnerPriority.None do not change. The comment above the call still describes the case correctly. Other uses of BuildChunks probably exist and must be switched to Teleporting, or the build will fail. I also need to look for any place that parses the enum by its string name. A test should check that the spinner after a restore during a teleport gets Teleporting, and Connecting when no teleport is running.